The importer for this third-party provider stops reading at the first empty line. Any lines after a blank line in the middle of the file are silently dropped. Empty lines should be skipped, and reading should continue to the real end of the file, so no data is lost.

Right now the read loop is guarded by !string.IsNullOrEmpty(line). That one condition ends the loop both at end of file (null) and at an empty string. A stray blank line partway through the input therefore ends the import early, and every record after it is lost without any error. A line made only of spaces is not empty, so it still goes through parsing. That behaviour stays unchanged.

I'll loosen the loop guard so that only a null line ends it. At the top of the body I'll add a check for a zero-length line that reads the next line and continues. The loop depends on the read before every continue, as the priming-read comment warns, so the skip branch must call reader.ReadLine() itself, or it would spin forever on the same line. I'll also update the comment above the loop to describe the new stop condition. A test should feed a file with a blank line in the middle and one at the end, and confirm that the records after the blank line are imported and that the loop ends.